The speed powerup multiplies the target's speed every time it is applied, so using it twice compounds the boost (5 becomes 7.5, then 11.25). It is also never registered with the effects manager or saved. It should give one boost that can be undone and is tracked like other effects.

Right now ApplyTo skips the base call on purpose. It looks up the ISpeed component and multiplies Speed.CurrentValue by SpeedFactor. Nothing remembers that this was done and there is no Revert, so each application stacks on the last, and the effect never reaches GameEffectsManager or the save data. The fix is to call base.ApplyTo first. That registers the effect, and per the base's behaviour it reverts any earlier application of the same effect. Then I keep the ISpeed reference in a field, and Revert divides by SpeedFactor and clears the reference. The field is null when there is no component, so Revert does nothing when there is no ISpeed.

I revert by dividing rather than by restoring a saved original speed. Dividing keeps the undo correct even if something else changes the speed in between. Clearing the field guards against a second Revert dividing twice. A SpeedFactor of zero would break the division, so I probably need to check how that field gets authored. A test should apply the effect twice to a speed of 5 with a factor of 1.5 and expect 7.5, then revert and expect 5 again.